The transformer context's private dictionary that indexes method calls by class name is spelled `_methodsCallsByClassName`. Its siblings are `_methodCallsById`, `_methodCallsByInstanceId` and `_methodCallsByParentId`, so this one name stands out and is easy to mistype or miss when searching. The field should follow the same naming pattern as the others. Behaviour must not change: indexing and lookups by class name should work exactly as before. This is part of a wider cleanup of misleading or inconsistent names across the transformers.

Right now the context keeps several lookup dictionaries. Three of them use the `_methodCalls...` prefix, and the class-name index is named `_methodsCallsByClassName`, with a stray "s". The field is read and written in two places. One is the indexing loop, which checks ContainsKey, adds a new list for an unseen class name, and then appends the method. The other is `GetByClassName`, which returns null for an unknown class and otherwise returns the stored list. The code works; the problem is only the inconsistent name, which makes the file harder to scan and grep.

The fix is a plain rename to `_methodCallsByClassName`, applied at the declaration, in the indexing block and in `GetByClassName`. The field is private, so nothing outside the class can depend on it and no callers need to change. I am not touching the public method name, the return of null for a missing key, or the ContainsKey-then-index pattern. Switching to TryGetValue would be tidier, but it is a separate change and would mix a behaviour-neutral cleanup with a refactor. The same pass also fixes other misleading names in neighbouring files, such as `StackExchangeCommmandClassName` and the swapped `parents`/`siblings` variables. This file's part is just the field.

Because nothing observable changes, compiling is the main check. An existing or simple test that indexes a few methods under more than one class and confirms that `GetByClassName` returns them in insertion order, and returns null for an unknown class, covers what matters here.